Code that holds appointments through IAppointment, such as plugins and the appointment hash table, can only bind or ask for a type. It cannot read or set the date, description, note, all-day flag, end time, reminders, repeats, contacts or owner. Expose these through the interface so plugins can work with appointments generically.

IAppointment now offers only the Bind overloads and IType. A caller holding an appointment by that interface, for example one returned from IAppointmentHashTable.GetNextAppointment, has to cast to a concrete class to read anything useful. The abstract base class already has an Owner property, and the concrete classes probably already have date, note, reminder and similar members. So the fix is to declare those members on the interface and have the base class implement them. Owner takes Plugin.IAppointmentHashTable, so the plugin can reach the table the appointment belongs to. The collections are ReadOnly, as is IsDisposed. That lets callers change the contents of a collection but not swap out the collection itself.

The base class has to pick up Implements clauses. The data properties can be MustOverride there, so each subclass keeps its own storage, and the concrete Appointment will probably need backing fields for them. Owner should carry XmlIgnore, because the class is serializable and the owning table must not be serialized. The plugin-side IAppointmentHashTable interface also gains the Appointment overload of Add and the DayIAC properties. A test should reach an appointment only through IAppointment, set the date and note, read them back, and check that Owner is set after it is added to the table.